The Adunion4Unity bridge keeps the Android mask view in a field named mAdnroidGameObj. The name is misspelled, and it suggests a game object when the field actually holds the SimpleView mask used by ShowMask and HideMask. Rename the field so it says what it holds. This makes the mask handling easier to read and maintain. Behaviour must not change.

Right now the class has a private AndroidJavaObject field, mAdnroidGameObj. ShowMask and HideMask create it lazily as a "com.lt.simpleimage.SimpleView" built from mActivity. ShowMask then calls "Show" on it with mWindow, and HideMask calls "Hide" the same way. "Adnroid" is a typo. "GameObj" is misleading in Unity code, because readers will think of a Unity GameObject and not an Android view. I want to rename the field to mAndroidMaskView, which matches the ShowMask and HideMask methods and fits mAndroidAdClass next to it.

This is only a rename. The lazy-creation checks, the Java class name, the "Show" and "Hide" call names and the mWindow argument all stay exactly as they are. HideMask keeps its current behaviour of creating the view even if it was never shown. I only need to update every reference to the field. The field is private, so nothing outside this class should break, but I'll search the rest of the file for any other use of the old name before compiling. No test should change: a call to show or hide the mask should behave just as it did before.